A pooled fire projectile that starts fading out can be recycled and reused before its disappear animation finishes. The leftover animation later calls its reset, which returns the now-active fire to the pool mid-flight. Resetting a fire should cancel any pending disappearance, so reused fires behave correctly.

Today the disappear path builds a DOTween Sequence `s`. Its last step is an AppendCallback that calls OnReset, which probably hands the object back to the pool. The sequence is a local and nothing keeps a reference to it. If the fire is recycled by some other route before that callback runs, Reset clears disappearTimer, the sprite colour and absorbed, but the sequence keeps going. The stale callback then fires on an object that has already been handed out again, and pools it a second time.

I'll store the sequence in a field when I create it, and kill it in Reset if it exists. This is more direct than adding a guard flag inside the callback, which would need reuse tracking. I'm not sure whether the disappearing flag is cleared in Reset, so that needs a look. I should also consider nulling the field after the kill. Calling Kill on an already completed sequence should be harmless in DOTween. A test should start a disappear, reset and reuse the fire, then advance time past the sequence length and check that the fire stays active and out of the pool.